The BLAS/LAPACK routines report argument errors through a helper named `KC`. The same cryptic name is also used for copy-sign and for character conversion, so it is unclear what any call does. Error reporting and the other helpers each need a descriptive name.

Today `KC` is overloaded for at least three unrelated jobs. `KC("ZTRMM ", ka)` reports a bad argument and is followed by an early return that leaves B unchanged. `ManagedLapack.KC(AB(...), alphr)` computes a sign transfer. `ManagedLapack.KC(uplo)` turns an enum into a LAPACK character. Nobody reading a call site can tell which one is meant. In this file, the instance-level error calls in ZTRMM and ZTRSM become `XERBLA`, the conventional BLAS error-handler name. The static `ManagedLapack` call in ZHEMM becomes `ManagedLapack.ThrowLapackError`, which says what it does.

Only the names change. The routine strings (including trailing spaces) and the position arguments, which are `ka` here and `-info` in some callers, stay exactly as they are. The early returns stay put too. The renames have to happen together across every file that calls `KC`, including the copy-sign and char overloads, or the build breaks. A test should check that invalid arguments still raise the same error with the same routine name and position, and that C and B stay untouched.